The test helper that writes .xlsx files for the outside-library tests can only produce a workbook with one sheet. I need to test the Stock Adjustment "add from Excel file" flow, where the user picks a sheet from a list after choosing the file. That path only means something when the file has more than one sheet and the chosen sheet is not the first. Tests need a way to write a workbook with several named sheets in a given order, each with its own rows. Existing callers that write a single sheet must keep working unchanged.

Today WriteXlsx takes a path, one sheet name and a jagged array of rows. It builds the sheetData XML in a StringBuilder, writing inline strings for string cells and invariant-culture values for the other non-null cells. Null cells are skipped. It then zips up a minimal package with the content types, root rels, a workbook.xml naming that one sheet with sheetId 1 and rId1, the workbook rels pointing at worksheets/sheet1.xml, and the sheet itself. Every part hard-codes the single sheet, so there is no way to get a second one.

The new stock test needs a file with two sheets, "Old" and "New". Both hold the same barcode with different counts, so that choosing the second sheet in cbSheets can be told apart from falling back to the first. The form side is getting a SelectedIndexChanged handler on cbSheets, so the test must drive a real switch of sheet. That needs a real multi-sheet workbook.

Copying the whole writer into a second method would be simpler, but then two copies of the package layout would drift apart. I would rather have one general routine, WriteXlsxSheets, taking params tuples of (sheet name, rows). WriteXlsx becomes a one-line call to it with a single tuple, so existing callers keep the same output shape: sheet1.xml, sheetId 1, rId1. The params form also lets the test pass the sheets inline in order.

Inside the zip I loop i from 1 to the number of sheets. For each sheet I build its sheetData with the same cell rules as before and write xl/worksheets/sheet{i}.xml. I also add three pieces for it: an Override in the content types, a sheet element in workbook.xml with sheetId i and r:id rId{i}, and a worksheet Relationship rId{i} in the workbook rels. The content types, workbook and workbook rels can only be written after the loop, because ZipArchive in Create mode takes entries in sequence and these parts need all the sheets. So the worksheets go into the archive first. Entry order inside the zip doesn't matter for readers, which resolve parts by name. The root _rels/.rels still refers to the workbook as rId1. That id lives in a different relationships part, so it doesn't clash with the workbook's rId1.

Edge cases. Cell references still use 'A' + c, so columns past Z aren't handled, the same as before. Sheet names and string cells are spliced in without XML escaping, also unchanged, so test data must avoid characters like & and <. Passing zero sheets would give an empty sheets element, which Excel readers may reject. No caller does that, so I won't guard it. The rows variable moves into the loop, and the old outer parameter named aRows no longer collides because the general method has no such parameter.

The test that uses this should pin the behaviour down. With "Old" holding 9 and "New" holding 5 for barcode 885002, picking index 1 in cbSheets and then mapping the columns must put 5 into NumAdjust, not 9. Existing tests that call WriteXlsx should pass with no edits, which confirms the single-sheet wrapper still produces a readable file.